Outbound serial details can only be generated today from a list of pre-built serial lots. Callers that already hold pick details with picked quantities have to build those lots themselves, looking up each lot's attributes, order line and pick ID. There is also no way to produce outbound serial details when the warehouse does not validate serial numbers against inventory. We need both. Given picks and their quantities, plus the scanned serial numbers with their pack quantities, the service should produce outbound serial details, with or without matching against inventory serials. The picked total must still agree with the scanned total.

The processor has a single way to turn scanned serials into outbound details: GenerateOrderDetails(shippingOrderId, List<SerialLot>, serialNosWithPackQty, lotMatchFields, udf). It needs SerialLot objects that carry the lot_attribute, order line ID, a reference ID and a serial quantity. The pick-driven callers hold a Dictionary<shipping_pick_detail, decimal> of picks and picked quantities. Each of them would repeat the same conversion, so I'll do it once in the processor.

I'll write a private converter that gathers the distinct LOT values from the picks. It reads their lot_attribute rows in one repo.GetByQuery and keys them by LOT. For each pick it builds a SerialLot. Lot is null when the pick has no LOT or no attribute row exists. OrderLineId uses ORDER_LINE_ID.GetValueOrDefault(). ReferenceId is PICK_ID. SerialQty is the picked quantity cast to int, so fractional quantities are truncated. A public GenerateOrderDetails overload takes the dictionary and forwards to the existing lot-based method, which keeps the lot-matching logic in one place. I'm not copying it into a pick-based variant.

Without inventory serial validation there is nothing to match by lot, so I'll add a separate path. It first calls CheckQtyMatch with the sum of picked quantities against the scanned serials, labelled R("拣货"), so a total mismatch fails early. It then walks the picks in dictionary order. For each pick it takes the next serials in order and subtracts each serial's PACK_QTY from the pick's remaining quantity until nothing remains or the serials run out. Each detail carries the order ID, the pick's ORDER_LINE_ID, PICK_ID as REFERENCE_GUID, the pick itself as PickInfo, the serial, its pack quantity and the UDF. A serial whose pack quantity exceeds what the pick has left is not split. The whole box goes to that pick, and the next pick starts with the next serial. A zero pack quantity does not reduce the remainder, but the index bound still ends the loop.

Tests should cover several cases for the pick-based overload: a pick whose LOT has no attribute row, a pick with a null LOT, and a pick with a null order line ID. It should produce the same result as calling the lot-based method with equivalent lots. For the no-inventory path, tests should pin down the order of assignment and the mismatch failure from CheckQtyMatch. They should also cover a box larger than a pick's remainder and a case with more picks than serials. Callers elsewhere still need to choose between the two paths based on whether inventory serials are checked.